The ProviderInfo constructor's parameters are being renamed to the usual camel-case style without a leading underscore. The Device Guard policy plugin passes them by name, so it stops compiling. The build needs to work again, and the registered provider details must stay the same.

This plugin's FillProviderInfo adds an "HP_DeviceGuardPolicy" entry to providerInfoDictionary. The entry is built with named arguments: _sProviderNameSpace, _sProviderClassName and _sProviderMethodName. When the constructor's parameters become sProviderNamespace, sProviderClassName and sProviderMethodName, those names no longer match, and the compiler rejects the call. The namespace parameter also changes its casing from NameSpace to Namespace, so a plain removal of the underscore is not enough.

I could switch this call to positional arguments, as the new ProviderPutPlugin does. I prefer to keep the named form with the new names. It keeps the three strings clearly labelled and keeps the edit small. The values stay the same: the "root\IXVEVO\InstrumentedServices\v1" namespace, the class "HP_DeviceGuardPolicy" and the method "put". Other callers that pass these parameters by name will break the same way and probably need a search across the project. The build is the main check. A test could also confirm that the stored ProviderInfo still holds those three values.